In the reservoir window's transient tab, a Single Event on a check valve's state cannot be set to "Valve Closes". The check valve offers only two states, Valve Closes and Valve Opens. Choosing Valve Opens and then going back to Valve Closes makes the operator list's change handler throw. The pump window takes the same choice without trouble. The reservoir window should do the same, and so should the other windows whose event operator lists are handled the same way. A user should be able to flip between the two valve states freely.

The SelectedIndexChanged handlers for the event operator combos in Tank_Form run whenever the choice is not position 2. Each one looks at AFTList item 2 and checks whether its name and value mark it as "Equal To". If so, it removes that entry and steps a selection above 2 down by one. The check never asks whether the list has a third entry at all. For a check valve's state the list holds only two operators, so reading item 2 goes past the end and throws. Selecting "Valve Opens" probably gets through. The failure comes when a later change lands on a selection other than 2 and the handler indexes item 2. That is the case when going back to "Valve Closes".

The fix is to require AFTList.Count > 2 first and use AndAlso, so the name and value tests never run on a short list. The existing pair joined by plain And goes in parentheses. I could instead skip the handler body for valve-state events, but counting entries is simpler and covers any short list. SurgeTank_Form and Turbine_Form have the same code for both their first and second events, and Tank_Form's second event has it too, so all of them get the same guard. The behaviour for lists of three or more entries stays the same.

The test drops a reservoir and a check valve into the workspace, then opens the reservoir window. It sets a Single Event on the check valve's state, picks Valve Opens, and then picks Valve Closes. It asserts that the operator text reads "Valve Closes".